Across many lab objects, the drag check compares Lab3D.mouseState to the raw integer 1. Nothing in the code says what 1 means, so readers cannot tell it means "mouse held down". Each check should name that state so its intent is clear and consistent everywhere.

This component has two guards that test Lab3D.mouseState == 1. The first decides whether a body on the Dynamics layer is held still with gravity off or gets its physics settings back. The second makes UpdateTransFormForLink return early, so a dragged tube is not pulled back to what it is joined to. The bare 1 is a magic number. Comments in several sibling scripts only say "mouse state is 1", which shows how little the value tells a reader. The goal is to compare against a named MouseState.DOWN instead.

The same pattern appears in many other link scripts, so every one of them needs the same edit. A switch in only some would leave mixed int and enum comparisons. Behaviour must not change, which means DOWN has to map to the case the old 1 covered. I still need to check how Lab3D declares mouseState and that every place that assigns it uses the enum. A test should confirm that the drag hold and the link-follow skip still happen while the mouse is down, and not otherwise.